In two places, the form that opens for the active Customer or House window gets its column type as the bare numbers 0 and 1. Readers cannot tell which number means which column, and it invites mismatches. The values should say what they mean while keeping today's behaviour.

Right now, in two spots where a form is prepared, the code checks currentWindow against ActiveWindow.Customer and ActiveWindow.House and sets frm.columnType to 0 or 1. Those literals carry meaning, customer column versus house column, but nothing in the code says so. Since the same mapping appears twice, they could drift apart or be misread. The CustomerHouseColumn enum with Customer and House members exists somewhere in the project; it is not defined in this file, and no other file changes. I'll assign (int)CustomerHouseColumn.Customer and (int)CustomerHouseColumn.House instead of literals.

I keep columnType as an int and cast rather than retyping the field. Changing the field's type would ripple into the form class and whatever reads it. That is a larger change than this readability fix. The cast only keeps behaviour if Customer is 0 and House is 1, so I still need to confirm the enum's values are pinned to those numbers. A test should check that each window still yields the same columnType as before.